The transparency controller throws errors when objects it is fading get destroyed: null colliders left in the entered set, and renderers gone by the time their original materials are restored. A renderer that starts fading in again while an earlier fade-in is running can also have its materials restored too early. Fades should survive destruction and retriggering without errors.

Right now the loop over m_EnteredObjs dereferences each collider's gameObject, but a collider destroyed while inside the trigger stays in the set as a Unity-null reference, so that access throws. The reset path that walks m_AllEffs assigns orgMats to item.Value.renderer without checking whether the renderer still exists. I'll prune null entries with RemoveWhere before iterating, and guard the restore with a null check on the renderer.

The subtler issue is the coroutine that yields on TweenAlpha and then restores materials. If the fade is restarted in the other path (where info.delta becomes 1 and a new TweenAlpha starts), the first waiter still wakes up and restores materials from a stale run. I'll record the running coroutine in info.curCoroutine in both places, and after the yield bail out if it no longer matches the one I started. This probably needs a curCoroutine field on the info type, which I should check. A test should destroy a faded object mid-tween and also retrigger a fade-in mid-fade, checking materials are restored once and nothing throws.